The file list's font and colours, the duplicate-file check (重複ファイルチェック) and the list output (リスト出力) have no tests. The font and colour settings could stop surviving a restart, the duplicate check could delete the wrong copy, or the exported HTML could lose its rows or thumbnails, and the suite would still pass. I want tests that run these features end to end, answering the dialogs they raise. They should check three things: the settings are kept across a restart, only the newer duplicates are deleted, and the exported page holds the file rows and, in thumbnail view, the thumbnail images beside it.

Right now the test named Refresh starts the app on a folder, deletes a file, runs 最新状態に更新 and checks the list. Nothing covers the file list's font and colour settings, the duplicate-file check or the list output. All three are awkward to drive because they open modal windows along the way: a message box, the delete dialog or the save-file dialog. The test helper already offers App.Answer<T>, which lets a test respond to a form of a given type as it appears. I'll build on that.

The message box is the first problem. Under Mono it is an internal form class, so I can't refer to its type. I'll answer any Form and act only when GetType().Name is "MessageBoxForm", clicking the button whose text matches. That goes in a small helper taking the button text, since both new tests need "Yes" or "OK". The save dialog gets the same treatment. I'll match the form by its "Save As" title, put the file name into its only ComboBox with DropDownStyle DropDown (the file-name box), and press its AcceptButton. Both handlers must return without acting on any other form, because several Answer registrations are active at once.

For the font and colours I'll extend the existing refresh test rather than start a new app, and rename it RefreshFontAndColours. The test sets FileListFont to a 14-point italic serif and sets FileListFColor and FileListBColor. It leaves with App.Exit(f, 1), which probably saves the configuration, and restarts from the text of App.ConfigFile. It then compares Font.Size, Font.Style, ForeColor and BackColor on the new list in one array, so a failure shows every value together. I build the colours with Color.FromArgb and full alpha. Color equality also weighs how a colour was made, not only its ARGB, so the reloaded colour probably has to come back the same way for the compare to pass. That needs a look if it fails.

For the duplicate check the test needs two files with the same size and bytes, a.txt and b.txt, plus two that differ: c.txt with "other", which also differs in length, and d.txt with "diff", which has the same length. I back-date a.txt by a day so b.txt is clearly the newer copy. I turn off mConfig.swGomibako so the delete removes the file outright rather than sending it to the recycle bin. Then I answer the offer to delete with Yes and press the FormFileDelete AcceptButton (実行). The assertion is on the folder contents: only a.txt, c.txt and d.txt remain.

For list output I make one PNG with App.Picture. I save the plain listing, answer the closing OK, and check that the HTML holds the row with the name and the PNG type cell. Then I switch to 縮小表示 and join ThreadThumMake, so thumbnails exist before the export and the test doesn't race the thumbnail thread. I export again and check for the image tag pointing at QuavazaFileListThum/p.jpg, and that the file itself sits in that folder next to the page.

Each export goes to its own new directory. That way the thumbnail folder found in the second check can only come from the thumbnail export. Only the tests change. The features themselves should already behave this way, so these tests pin down today's behaviour rather than fix anything.